The city-picker script stores the loaded city list in a field whose name reads like a typo ("localist"), and the doc comments repeat that name. Other scripts in the project have similar misspelled or vague names. This makes the code harder to read and search. The field and the comments that mention it should carry a clear, correctly spelled name that says what the field holds. The city picker must behave exactly as before: the same recommended buttons, the same search results, and the same "province,city" value handed back.

GatLocation loads the "city" JSON in Start through LoadJson.LoadJsonFromFile<LocationList> and stores the result in a private field named localist. RecommendCity checks that field for null. It then creates one button per province from the hidden "Item" template, labelled with that province's first city. BtnAddEvent takes a button's label and finds the first city whose name contains it. It builds "province,city" and calls Back. The search routine walks every province and city, makes a button for each name that contains the typed text, and records the last match in s. Every one of these paths goes through localist.

Nothing is broken at runtime. The problem is the name. "localist" looks like a misspelling of "local list" or "location list", and the doc comment on Start and the comment above the load repeat it, so the wording around the field is unclear too. The same cleanup is happening in other scripts: ChangeVideBg becomes ChangeVideoBg, NetStep becomes NextStep in the StepAction comments, MiniSceen and Fullsceen become MiniScreen and FullScreen, and texPanel and ImagPanel are renamed. This file is part of that pass.

I'm choosing locationList because the type is LocationList and the field holds exactly one instance of it. A shorter name like "cities" would hide the province level that every loop walks through first. The local variable list in Start could be folded into the field assignment. I'll leave that structure as it is so this stays a pure rename with no behaviour change.

The field is private, has no access modifier and no SerializeField attribute, so Unity probably does not serialize it. Renaming it should not lose data on any scene or prefab. I still want to check that no other class reaches it by reflection or by a string name. The transform.Find paths ("Item", "Text", and the content paths) must stay as they are, because they match prefab hierarchy names. VideoManager1 shows the same rule: its field becomes FullScreen while the Find path "Scroll View/fullsceen" keeps its old spelling. The comments that mention the field need updating: the summary on Start and the note about a null load result leaving the recommended list empty. The others are renamed in their own files, and any callers of the renamed methods, such as ChangeVideoBg, have to move with them or the build fails.

The assumptions in the behaviour stay the same. Every province still needs at least one city, or citys[0] throws. BtnAddEvent still relies on listbtn's index matching the province index. The search still matches by substring, so typing text shared by two city names gives two buttons, each with its own captured tempStr. A null JSON load still skips the recommended buttons. The click and search paths still dereference the field without a null check, and the rename does nothing to change that.

A test should confirm the picker is unchanged. With a small fixture of two provinces, say A with cities X and Y and B with Z, RecommendCity should produce buttons labelled X and Z. Clicking the first should return "A,X". Searching for text that appears in two city names should produce two buttons with different "province,city" values. The project should also compile cleanly once the renames in the other scripts are in place.